The UI test helpers are flaky when tests step through stacked modal screens. A test sometimes goes on while a closed modal screen still counts as modal. A click that opens the next screen can also arrive while the owner form is still disabled, and then it is silently lost. Tests should wait until each screen is really gone and its button can be used.

Right now CloseWith and the cleanup loop close a screen and then wait only for Not screen.Visible. A modal form can turn invisible before ShowDialog has unwound, so Modal is still true. At that point the owner form is still disabled. The next Post of a PerformClick on a button in that owner may then do nothing, or may open a dialog before the old modal loop ends. I am making both waits also require Not screen.Modal, so the test continues only after the dialog has fully returned.

OpenMenu posts btnMenu.PerformClick straight away. I am routing it through Press instead. Press first waits for the button's CanSelect, which is false while its form is disabled under a modal, and then posts the click. The settings and menu tests move to Press for the same reason. A test should pin down opening and closing nested screens back to back, such as menu, memo, menu, and font size, without timeouts.